The Modbus server source editor accepts a unit id, but saving and reopening a source loses it. The settings codec never writes the unit id into the source's settings map and never reads it back, so the editor always shows the default. Saving from the editor also throws away any unrelated extra settings on the source. Both the unit id and those extra settings should survive a full save-and-reload round trip.

Today `ToEditorModel` fills in port, notes and points, and it copies the remaining settings entries into `ExtraSettings`, but it never sets `UnitId`. `ToSourceDto` rebuilds the settings map from `model.ExtraSettings` and writes only `PointsJsonKey`. Any `UnitId` the user types is dropped on save and comes back as 0. I'll store it the same way points are stored: as a string under a new settings-map key, `modbus.unitId`, written in `ToSourceDto` after the extra settings are copied so it always wins. On read I use `TryGetValue` plus `int.TryParse` and fall back to 0 when the key is missing or not a number, so older sources without the key still load. I should check that `CopyExtraSettings` leaves out the new key the way it leaves out `PointsJsonKey`. Otherwise a stale copy sits in `ExtraSettings`, which is harmless because the write overwrites it, but untidy.

The editor view model has a second loss. It builds a fresh `ModbusSourceEditorModel` without `ExtraSettings`, so saving erases foreign entries. It needs to keep the editor's `ExtraSettings` and pass them back. Tests should pin down a codec round trip where port and unit id come back together, and check that an extra entry such as "other" survives the view model's save path.